On the receivable-available report screen, a failed search does nothing visible. The error from loading is silently discarded and the grid just keeps its old data, so users can't tell the query failed or why. Failures should be reported to the user.

Today the search handler calls LoadData inside a try with a bare catch that simply returns. LoadData adds the "@query" parameter, clears ds, and then calls F001.ReturnReportDataSet for "Report_ReceivableAvailable" bound to gv_ReceivableAvailable. If that call throws, the exception never reaches anyone. The screen looks unchanged, and the user probably assumes the search worked or that nothing matched.

The smallest fix is to catch Exception into a variable and show it in a MessageBox before returning. I'm using ex.ToString() rather than ex.Message so the stack trace and any inner exception come along, which helps when users report the problem. I'm keeping the early return and not adding recovery logic. The grid behaviour stays as it is, and since ds is cleared before the fetch, that part deserves a separate look. Both comments describing the swallowing get updated to say the error is now shown. A test should make the report fetch throw, then check that a message appears and the handler returns without crashing.